Clicking a selector checkbox in the grid does not reliably toggle it. The box flips on mouse press, and then the CheckBox's normal click handling can flip it back on release. Each click should change the checked state exactly once, so the selection matches what the user did.

Right now CheckBox_PreviewMouseLeftButtonDown inverts IsChecked on the CheckBox that raised it, but it never marks the event handled. The press then keeps routing, and the CheckBox's own click logic goes on to toggle the box again when the button comes up. The two toggles cancel out, so a click can appear to do nothing. The current doc comment even admits this. The checked and unchecked handlers, such as CheckBox_Checked, also fire for both flips, which probably makes any selection bookkeeping churn.

I'll keep the toggle on press, because that is likely why the preview handler exists: the grid might otherwise eat the first click. I'll set e.Handled = true so the built-in click toggle doesn't run as well. I'll also rewrite the comment to match. Two things are still worth checking. First, keyboard toggling through Space should still work, since it doesn't go through this mouse handler. Second, nothing else should rely on the Click event for these boxes, because marking the press handled probably stops Click from being raised. A test should check that one click flips IsChecked once and raises Checked or Unchecked exactly once.